The ticket gacha confirmation popups pick single or multiple mode by passing the bare numbers 1 and 2 to `SetUI`. The meaning of these numbers is hidden, so the calls are easy to misread or get wrong. The calls should use the named gacha type values from `GachaCode`, the way the trailing controller argument already does, so each call shows its own intent.

Right now `OpenPopUpMultipleTicketConfirmation` calls `SetUI(2, ...)`, and the single-ticket method calls `SetUI(1, ...)`. Only a comment explains that 1 means single and 2 means multiple. The third argument already comes from `GachaCode.SingleController`, so the plain numbers stand out as the only magic values here. I want `GachaCode.SingleType` and `GachaCode.Multitype` in place of 1 and 2. That keeps the literal meaning in the same place as the other gacha codes, instead of adding new local constants or an enum in this class.

Before I switch, I still need to confirm that `SingleType` equals 1 and `Multitype` equals 2, and that their type matches what `SetUI` expects. Otherwise the popups would quietly change behaviour. The odd casing of `Multitype` is unclear, but I'll use the existing name as it is rather than rename it here. A check should confirm that each popup still opens in the same mode as before, and a search should find any other `SetUI` callers still passing bare 1 or 2.